In the boot scene setup, the anti-cheat manager sits on its own object, apart from the game manager, and is never handed the game manager it reports through. Its reports and the "do not cheat" tip need that game manager. The anti-cheat manager should be built with the game manager so that it holds a working reference to it, and it should keep its loaded settings and its tip popup.

Today the scene-building method that sets up the login panels also creates a fresh "Manager_AntiCheat" GameObject. It loads that object's settings with Load, then builds the tips_DoNotCheat prefab with Popup and UITips_DoNotCheat components. Nothing sets its gamemanager field, so that field is probably empty when the manager tries to report. The game manager is built in a separate method. That method adds children such as ChestDropManager, ObjectPoolController and Outlook_Manager to the prefab and then returns gamemanager. That method is the one place where the game manager instance is in hand.

So I'll move the anti-cheat setup into that method. I'll add Manager_AntiCheat as a component on the prefab itself, not a child, so it sits beside the game manager. I'll assign anticheat.gamemanager = gamemanager before returning, and keep the same Load call and tip prefab setup. I could have the manager look up the game manager at runtime, but it is simpler and easier to test to wire it where both exist. Other places that searched for the standalone "Manager_AntiCheat" object by name still need a look. A test should boot the scene and check that the game manager's object carries Manager_AntiCheat, that its gamemanager is that same game manager, and that tips_DoNotCheat has Popup and UITips_DoNotCheat.